Opening a link in the default browser leaks operating-system resources. The registry key read to find the browser is never closed, and the process objects created to launch the browser are never released. Links should keep opening as they do now, but without leaving these handles behind.

GetSystemDefaultBrowser opens a registry key, reads the default value of the http open command, and returns the part up to ".exe". It never closes browserKey. StartProcess builds a new Process with UseShellExecute off and CreateNoWindow on, calls Start on it and drops the object. The fallback, Process.Start(URL), also drops the Process it returns. Every click therefore leaves a key handle and process handles open until finalization. I close the key once the value has been read. I wrap the launched Process in a using block, which only releases our handle and does not stop the browser.

Process.Start(URL) can return null when an already running browser takes the page, so the fallback disposes it with ?. rather than a plain call. If GetValue throws, the key still stays unclosed on that path; the catch in StartProcess covers the launch, not the handle. A test should check that both the normal path and the fallback still open the URL.